In HoleReinforcementControlModel, the per-hole pass/fail flags are kept in fifteen private booleans named bif through bit. These names say nothing about which hole or which check they hold, which makes the partial class files hard to read and easy to get wrong. The backing fields should have names that describe what they store.

Right now the fifteen Hole1_/Hole2_/Hole3_ pass properties in the partial class files read and write opaque fields. For example, Hole1_UnreinforcedStaticCheckPassed uses bif, Hole2_UnreinforcedDesignPassed uses bim and Hole3_UnreinforcedPassed uses bit. The names are unclear, and the only way to find which field belongs to which property is to look up each accessor. So the risk is that someone wires the wrong field into a property. I'm giving each field the same name as its property in camelCase, five per hole: UnreinforcedStaticCheckPassed, StaticCheckPassed, UnreinforcedDesignPassed, ZoneCPassed and UnreinforcedPassed. I'm keeping explicit backing fields rather than switching to auto-properties. That keeps the change a pure rename and leaves the private setters as they are, along with the existing comments and the DependsOn attributes.

Every accessor in the other partial files has to be updated in the same change, or the build fails. Behaviour stays the same. A test only needs to check that each HoleN_*Passed property still returns the value that was set for it, with no field crossed between properties. The Failed properties that the comments say are the negation of their Passed flags should still come out as their inverse.